Some valid GIFs fail to load. Streams that hand back data in smaller chunks than asked for trigger a false "unexpected EOF" error. Interlaced images only a few rows tall are decoded wrongly. Both should decode correctly, since they are legitimate input.

ReadBytes makes one call to input.Read and throws "Invalid GIF format - unexpected EOF" whenever that call returns fewer than count bytes. Read is allowed to return a short count without being at end of stream, which is probably common for network or buffered streams. So I need to keep reading into block at the current offset until count bytes have arrived. I only throw when a read returns zero or less, because that is the real end of the stream. The method still returns count.

The interlace step has its own bug. When a pass runs off the bottom, the code moves to the next pass's starting row, 8 >> (pass+1), only once. For a short image that start row can still be at or past height, so decoding carries on with an out-of-range row. I'll keep advancing pass while row is still at or past height and the start row is non-zero. After that, I'll treat pass > 3 as the end of the image. Tests should cover interlaced images with heights 1 through 4, and a stream that returns one byte per Read.